When the events server can't be reached or returns nothing, the start menu shows no event at all. The event panel stays hidden and there is no current event. Players offline or with the server down should still see an event for the current time slot. It should be generated on the device, use the default image, and show its time left, like a normal non-custom event.

Today, when the events request comes back with an empty body, EventManager leaves info null and never calls the callback. Nothing sets currentEventInfo, so the start menu keeps EventPanel hidden. Since GenerateEvent can already build an event from an id, the fix is an else branch for the empty response. It generates the event for the current eventId, copies in remainingTime, stores it as currentEventInfo and calls the callback. I prefer that to showing an error or a placeholder panel, because the event stays playable without a network. GenerateEvent seeds UnityEngine.Random with InitState, which would disturb the game's shared random stream. Running it more often makes that worse, so I save Random.state before seeding and restore it afterward.

The existing test asserting that no event is shown has to be turned around. With a server started and then closed, the test should check several things. The eventId should equal the six-hour slot counted from 2018-07-19 05:00 UTC, and the event should not be custom. GetImage should return defaultEventImage, the panel should be active, and TimeLeft should show Util.TimeToString of the remaining seconds.